The small popup controller's title types and info levels are now referred to by names that say what they mean. The shared popup helper in this file still uses the old numbered names, so it no longer matches the controller and it hides which popup style each call picks. The helper should use the meaningful names. Both the error popup and the small download popup must look and behave exactly as they do today.

Both OK-popup helpers here pick a PopupS_Controller.TitleType and an InfoLevel from isError. Then they hand the message to OkPopup, after turning literal backslash-n sequences into line breaks. The error-popup helper uses TYPE_02 with LEVEL_03 for errors and TYPE_04 with LEVEL_01 otherwise. The download helper uses TYPE_02 in both branches and only switches the level. The controller's members now carry meaningful names, so these references have to follow. The mapping must be one-to-one: TYPE_02 is Error, TYPE_04 is Hint, LEVEL_03 is Error and LEVEL_01 is Normal. Anything else would quietly change how a popup looks.

The download helper's identical ternary looks odd. I am keeping it as it is and not collapsing or "fixing" it. This is a rename, and its comment already says the title does not vary with isError. I only reword that comment so it says Error where it said TYPE_02. Everything else stays as it is: the single stored OK action that a second call overwrites, the ReleasePopup and ReleasePopupDownload callbacks, and the false flag. Other callers of these enum members probably need the same update, so I should search the project for any remaining numbered names. A test should call each helper with isError true and false, then check the title type and info level that reach OkPopup. It should also check that a backslash-n in the message still arrives as a real newline.